In the purchase-bill lookup, the local variable that holds the item rows from table 0 is misspelled as itemLsit. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

The method converts table 0 of the dataset into a list of GetFreashPrBillPurchaseBillResp3 items and stores it in a local called itemLsit. It trims each ItemId, matches extension rows from table 1 on ItemId, and then returns the list as ItemList on the response. The only problem is the transposed letters in the local's name. Renaming it to itemList matches the ItemList property it feeds. Because it is a local, the rename stays inside this method: the declaration, the ForEach call, and the assignment in the response initializer.

I am not touching other odd spellings such as GetFreashPrBillPurchaseBillResp or the EList helper. Those are type names that are probably referenced elsewhere, so renaming them would mean wider changes. The comment about the per-item filtering cost stays as it is too, since this is purely a naming fix. No new test is needed. Existing coverage, if there is any, should still show the same ItemList content and the same trimming behaviour.